When a pack's download finishes while a battle is already paused, the download-done window pops up. Closing it unpauses the round, even though the player had paused it themselves. The round should go back to the state it was in before the window opened. A battle the player paused stays paused with its pause screen showing.

When the window opens, it pauses the round only if `gameState` is `RoundRunning`. The close handler is less careful. It calls `UnpauseGameRound` whenever the state is `RoundRunning` or `RoundPaused`. So if the player had already paused the battle, closing the window resumes it even though the window never paused it. The comment on the open path claims an already-paused round "keeps its state until close", and that admits the resume on close. I'm rewording it to say the round stays paused after close.

I could compare the current state at close time. That can't tell the player's pause apart from ours, though, because both read as `RoundPaused`. I'd rather record the fact directly. I'll add a `_pausedRound` flag that is set only when the open path actually calls `PauseGameRound`. The close handler then unpauses only when that flag is set and the round state still matches. A test should start a round, tap pause, show the window, and close it. It then asserts that `IsPaused` is still true and that the pause screen panel is still shown.